Several private backing fields for the command properties in the view model are misspelled: they end in "Commad" instead of "Command" (the XML export, open file, and open Fred file commands). The public command properties are spelled correctly, so the fields are inconsistent with them and with the correctly spelled JSON export field. This makes the code harder to search and read. The fields should be spelled correctly throughout the class, with no change in behaviour.

Today the view model keeps lazily created command instances in private fields: _exportToXmlCommad, _exportToJsonCommand, _openFileCommad and _openFredFileCommad. Three of the four drop the "n" in "Command". Each public getter (ExportToXmlCommand, OpenFredFileCommand, OpenFileCommand) checks its field for null, builds a CommandExecuter with the execute and can-execute lambdas, stores it, and returns it. Nothing is broken functionally. The only problem is the naming. A search for "_openFileCommand" misses the field, and the mismatch with _exportToJsonCommand looks like a mistake to anyone reading the class.

The fix is a plain rename of the three fields to _exportToXmlCommand, _openFileCommand and _openFredFileCommand. Every place they are read or assigned inside their getters needs the same rename: the null check, the assignment and the return. I am keeping the lazy-initialisation pattern and the lambdas exactly as they are. OpenFredFileCommand still sets _isFredResponseFile and forwards to OpenFileCommand.Execute(null). The fields are private, so the public surface and any XAML bindings to the properties are unaffected. I still need to search the rest of the class and any partial declarations for other uses of the old names. If one is missed, the build fails rather than behaviour silently changing, so that check is the one that matters.

No new test is really needed for a private rename. A successful build confirms no reference was left behind. A quick check that the three commands still return the same cached instance across repeated property reads, and still honour CanOpenFile and CanExportToXml, would show behaviour is unchanged.